Context help (F1) in the C code editor no longer resolves identifiers under the cursor to their specific help topics and falls back to the general help page. Pressing F1 on a known token such as a library function should open that token's own help again.

Right now the help lookup takes the token-specific path only when the editor location's area is EditorArea.HostedCodeElement and its lexical token id is LexicalTokenIds.TokenizedElement. Other parts of the C code text support are moving away from the old token enums (CTokenIds, CTokens) to DefaultStateLexer.TokenIds, with Identifier, Operator, Keyword, Default and Newline. Under that scheme a plain identifier in the text editor probably never matches the hosted-element and tokenized-element check, so helpId stays GeneralHelpId. I'll test for EditorArea.Text and compare GetLexicalTokenId() with (int)DefaultStateLexer.TokenIds.Identifier, the same cast-to-int comparison used elsewhere.

The rest of the method stays as it is: it reads GetLexicalTokenText(), and only tokens known to _helpInfo switch help domains. Keywords are now a separate Keyword id, so F1 on a keyword probably stays on general help. Whether that is wanted still needs a look. Tests should check that a known identifier in the text area gives its specific help id, and that an unknown identifier, an operator, or a null location gives GeneralHelpId.